In the test helpers, answering a file dialog under Mono is written three separate times in different ways. The shared helper finds the file name box by guessing at combo boxes. We want one dependable way of answering open/save dialogs, used by every test.

Today DialogAnswers.ChooseFile takes the first ComboBox with DropDownStyle DropDown anywhere on the form, sets its text, and presses a button labelled "Save" or else "Open". That is a guess. Any form with an editable combo box could match, and the button captions could differ. Two other test files already do it the dependable way. They read the form's private "owner" field, check that it is a FileDialog, then set its fileNameComboBox text and PerformClick on openSaveButton. A third file has its own AnswerFileDialog that copies the combo-box guess. I am moving the owner-based approach into ChooseFile, which returns false when the form's owner is not a FileDialog.

The first two callers then keep their own fallback. The first calls ChooseFile only when strPath is not null, and otherwise presses OK. The second becomes ChooseFile or else Dismiss. The third drops AnswerFileDialog and calls DialogAnswers.ChooseFile directly. Tests should show that saving a reference spectrum, creating a library and matching against one still finish, and that plain message boxes are still dismissed.